Rename the yaw motion axis so its name says the value is in degrees. The bare name is ambiguous about units, which invites conversion mistakes. The model code that gives yaw a separate unbounded follower for continuous yaw should keep working exactly as before.

This model builds followers for every axis from MotionAxisExtensions.GetAllAxes(). For the yaw axis it also creates an extra follower configured with the (unitKind, MotionKind.Unbounded) config. During update, when the key is yaw and IsContinuousYaw is set, it drives the unbounded follower and copies its Current into _current. The comment notes that the other follower keeps a stale value until Reset. Both places compare against MotionAxis.Yaw. Since the enum member is being renamed to MotionAxis.YawDegrees elsewhere, these two comparisons have to follow or the file won't compile. The behaviour stays the same.

I only change the identifier. I don't rework the special-casing here, because the rename is about naming, not logic. Other places that use MotionAxis.Yaw probably need the same update: extension methods such as GetUnitKind, serialization, and UI labels all need checking. If the enum's name is persisted as a string, saved settings may break, so that needs a look. A test should confirm that continuous yaw still routes through the unbounded follower after the rename.